Several control names on the main form are misspelled: the vehicle-effect colour boxes are called "RBG" instead of "RGB", the colour-picker button has a doubled underscore, and there are also "labeRearWheelAngle", "SetWeaponModificication", "ForecHitPed", "labelEplosionDefault" and "labelForceHitFlyinHeli". These names show up wherever the form is used by name, such as the UI tests that look controls up by string and anything that searches the form's controls. They are hard to find and easy to get wrong. The controls should have correctly spelled names, and the form should look and behave exactly as it does now.

The form's designer code declares and sets up a group of controls whose identifiers contain typos. VEHFX_RBG_R, VEHFX_RBG_G, VEHFX_RBG_B and VEHFX_RBG_A are the hexadecimal NumericUpDowns, with Maximum 255, that hold the wheel-effect colour. VEHFX__INFOColorPicker is the disabled Tomato-coloured button wired to VEHFX_ColorPicker_Click. On the weapon panel the misspelled ones are SetWeaponModificication, ForecHitPed, labelEplosionDefault and labelForceHitFlyinHeli. On the handling panel it is labeRearWheelAngle. Each of these shows up in several places in the designer: the constructor call, the ISupportInitialize BeginInit (and presumably EndInit) for the NumericUpDowns, the property block with its header comment, the Name string, and the private field declaration.

The cause is plain misspelling, and it matters more than it would in ordinary code. Each control's Name property is the same string as the identifier. Tests use that string in Controls.Find. One existing test walks every Control-typed private field and asserts that form.Controls.Find(name, true) returns exactly one match. So the field name and the Name string have to change together, or that test fails. A typo'd name also means anyone writing a test has to copy the typo.

I could set only the Name strings and leave the fields alone. That would be the smaller edit, but it splits a field from its runtime name, which breaks that field-vs-Find test. It would also leave the misspellings in the code. The better fix is a full rename: the field declaration, the construction, the BeginInit/EndInit casts, the comment header, and the Name literal, all together. Nothing about the controls changes apart from the names. Location, Size, TabIndex, Maximum, Hexadecimal, Enabled, BackColor and the Click handlers stay as they are. The handler name VEHFX_ColorPicker_Click is already spelled correctly, so I don't touch it.

The form's code is split across designer files, so the renames have to reach every file that mentions these controls. The panel1 and panel2 Controls.Add calls, plus the property blocks for labelRearWheelAngle and SetWeaponModification, live in another part of the designer, and I need to update them there. I also still need to check the hand-written form code. The colour-picker click handler probably writes into VEHFX_RBG_R/G/B directly, and the memory read/write paths probably touch ForecHitPed and the RGB boxes. Every one of those references has to follow or the project won't compile, which is the good side of doing it as a real rename. Any resx entries keyed on the old names, if there are any, also need a look.

One edge case is name collisions. The new names must not clash with existing controls. For example, labelForceHitPed already exists next to the field that becomes ForceHitPed, and they differ by the "label" prefix, so that's fine. I also have to keep labelRearWheelAngle's visible Text, "Rear Wheel Angle", unchanged, so only the identifier moves.

For tests, I'll update the string lists. The initial-state test asserts that a set of buttons is disabled, including VEHFX_INFOColorPicker and SetWeaponModification. The wheel-effects round trip uses VEHFX_RGB_B and checks that VEHFX_INFOColorPicker becomes enabled. The colour-dialog test presses VEHFX_INFOColorPicker and expects 0x12, 0x34, 0x56 in VEHFX_RGB_R/G/B. The weapon round trip presses SetWeaponModification. The reflection test that matches every field to exactly one Find result is what pins each field to its Name string: any field left unrenamed while its Name string changes, or any Name string left stale, fails it.